When I change Minimum or Maximum on a GlyphSlider, the slider stays where it is and its Value is recalculated from that spot. For example, going from a 0–10 range to 0–20 with Value 5 leaves the glyph in place and reports a different value. A value that was set on purpose should survive a change of range when it still fits. The glyph should move to that value's new position along the path. Only when the old value falls outside the new range should the value be taken from where the slider sits. Today, resizing the range silently loses what the user or code chose.

Right now both the Minimum and Maximum setters call UpdateValue whenever the bound actually changes. UpdateValue asks GetValue for the value at the slider's current location and, if that differs from m_Value, stores it and raises ValueChanged. So a bounds change always keeps the position and rewrites the value. The Value setter does the opposite: it scales the value to a distance along Path, moves Location there and repaints. It then keeps the value exactly as passed in, not the snapped one.

I want bounds changes to prefer the value when it is still valid. I'll pull the positioning half of the Value setter into its own MoveTo method so the setter and the bounds logic share it. The setter keeps its current behaviour: move, then store the given value and raise ValueChanged. A new UpdateBounds, called from both bound setters, checks whether m_Value lies within Minimum and Maximum, inclusive at both ends. If it does, it only calls MoveTo, so m_Value is untouched and ValueChanged does not fire. If it doesn't, it falls back to UpdateValue as before. I could instead clamp an out-of-range value to the nearest bound. However, reading from the position matches the existing fallback and avoids inventing a new rule.

There are edge cases. With no Path, MoveTo does nothing, so an in-range value is now kept rather than reset by GetValue, which documents Minimum as the value in that case. When Minimum equals Maximum and the value equals both, MoveTo divides zero by zero. What Path.GetPoint does with that still needs a look. The Value setter already had that hazard, though. Setting Minimum above Maximum temporarily, for instance while moving both bounds, can route through UpdateValue and lose the value. Callers may need to order their assignments.

Tests should pin several cases. Value 5 on 0–10, with Maximum changed to 20, stays 5, raises no ValueChanged, and moves Location to the path point a quarter of the way along. A value equal to the new bound is kept. A value outside the new range is replaced by what GetValue reads from the slider's location, and ValueChanged fires when that differs.